The color button controller (and the other button controllers for questions, greetings and pronouns) sizes its on-screen label and buttons from Screen.width when the component object is constructed. That is too early: Unity may not have a valid screen size then, and Unity may reject the call. The label can end up off-centre or the component can log errors. The layout should be computed once the scene is actually running, with the same positions as now: a centred 300-wide label and a left column of buttons. The documentation should match the new timing.

BotonControllerColor builds all its GUI rects in field initializers. mLabel uses Screen.width / 2 - 150, and the button rects use Screen.width - (Screen.width - 10), which is always 10. Field initializers run when Unity constructs the MonoBehaviour, and that can happen during deserialization, before the player window exists. Unity probably doesn't allow Screen queries from a MonoBehaviour constructor, and the value read there may not be the real resolution. The result is a label that is centred on the wrong width, or console errors.

The smallest fix that keeps the layout the same is to declare the rects without initializers and assign them at the top of Start, before the TrackableBehaviour lookup. I could recompute them every frame in OnGUI so they follow resizes. But every controller documents a compute-once behaviour, and changing that would go beyond this bug. Awake would also work, but Start already exists and does the setup. The drawing code probably only uses the rects once tracking sets mShowGUIButton, which happens after Start, so the rects are filled in before first use. That is worth confirming in OnGUI. I keep the odd Screen.width - (Screen.width - 10) expression so the values don't change. The doc comments should say "in Start" instead of "at creation".

The same pattern exists in the Preguntas, Preguntas2, Saludos, Saludos2 and Pronombres controllers, so they get the same treatment. Any other controller built this way still needs a look. A test should check that after Start at a width of 1080, mLabel is at x 390 and 300 wide. It should also check that the five buttons sit at x 10, 150 by 30, at y 30, 100, 170, 240 and 310. No Screen access should happen during construction.